In the sensor code, LookForPowerUps and AttrackCandyPowerUps copy the view radius into a throwaway local f1 before using it. The name says nothing, and the attract-speed formula refers to f1 instead of the radius its comment describes. I want these methods tidied so the detection radius and the pull-speed formula read directly in terms of the snake's view, with behaviour unchanged.

Right now both methods assign _snakeView to f1 and then assign f1 to a named radius variable (lookForPowerUpsCircle or attrackPowerUpsCircle). That radius goes to MyPhysics.OverlapCircleNonAlloc. In AttrackCandyPowerUps, f1 comes back further down in SetAttractSpeed(Mathf.Max(f1 * 6f, 400)). That is the only other use, and it matters because the comment above it says the pull speed scales with the view radius. The intermediate f1 adds nothing. It looks like leftover scaffolding, perhaps from a time when the radius was adjusted before use. It hides the link between the comment and the formula.

I'll assign _snakeView straight to the named circle variables and drop f1. In the speed formula I'll use _snakeView rather than attrackPowerUpsCircle. The comment talks about the view radius, and naming the parameter keeps that link true even if someone later changes the search circle. The values are identical in every case: the default 300 still gives 1800, and the 400 floor still applies to small views. Nothing else should change. Since f1 is a method local, no other code can refer to it. No new test is strictly needed. Any existing check that the attract speed comes out as Max(view × 6, 400) should still pass unchanged.